Exiled objects that are not characters, such as a vehicle spawned at dusk from its pool, come out of generation inactive. Their components and behaviours never switch on, so the vehicle never runs its arrival actions. Every generated actor should be activated, not only characters.

Today the generator's Initialize calls InitializeCharacter only when the actor is a CharacterActor. InitializeCharacter is also the only place that calls ActivateComponents(true) and ActivateBehaviors(true). An actor that is not a character gets its staying days but is never activated. That used to be harmless because the vehicle was placed in the scene and activated by hand before anyone called CreatePassengers. Now the vehicle is meant to come from its own pool through a dusk world action. Its behaviour is expected to fill the seats on arrival and leave when no day is left, and none of that can happen while it stays inactive.

I'll move both activation calls out of InitializeCharacter to the end of Initialize, where they run on any actor after its data is set. Characters therefore still get activated, and only after their name, occupation and species are set, as before. The test should spawn the vehicle at dusk. It should check that all three seats are filled and that each passenger's staying days match the vehicle's.